Repositories read the logged-in user's branch code, user code, fiscal year and lock serial by casting the token helper's LoginInfo to LoginInfoModel each time. The casts clutter the code and fail at runtime if the type differs. Callers should read these values directly, with compile-time typing.

In the document lookup, the query builder casts _tokenHelper.LoginInfo to LoginInfoModel twice. It does this once to check whether BranchCode is null and once to append "AND CodeOwnerShobeh = " with the branch code. The same cast appears in many repositories: log inserts, fiscal year reads in constructors, and database name selection. The cast exists because LoginInfo is apparently exposed as a looser type. So every caller has to assume the concrete model, and a different implementation would only fail with InvalidCastException. The fix is to give LoginInfo on the token helper a type that exposes these properties. That part still needs a look. I then drop the casts everywhere rather than adding a typed helper per repository.

Behaviour stays the same here. A null BranchCode still adds no branch filter, and a set one still appends it. A null LoginInfo still throws, as it did before. Every other cast site has to change along with this one, including comments that describe the cast. A test should check that the query includes the branch filter only when BranchCode is set.